The hook-effect refresh message class is misspelled as "Vaildate". Anyone searching for it under the correct spelling cannot find it. The type should be spelled "Validate" in its declaration, its constructors, its doc references and every caller, with no change in behaviour.

The class MsgRefreshHookEffectByVaildate re-applies the hook effects in its constructor. The doc comment on MsgResetHookEffect names it as the message it undoes. The typo is only in the identifier and carries no meaning. The fix is a plain rename to MsgRefreshHookEffectByValidate across the class declaration, both constructors (the parameterless one that does the work and the one taking priority and delay), and the cross-reference in the MsgResetHookEffect summary. I rename it rather than add an alias subclass or keep the old name for compatibility, because a second name would split references and keep the misspelling around.

The known caller is FishingStateMachineIdle, which queues the message through GameMsgManager.addMsg, and it needs the new name. I still want a project-wide search for the old spelling, including any reflection or string-based lookup, to be sure nothing is left. I am fixing sibling typos in the same pass: coPoinetrUpEnd, FailedlWindow, setAcitve and their call sites. No behaviour changes, so the check is simply that everything compiles and the idle state still refreshes the hook effects.